On phones whose locale uses a comma as the decimal separator, the downloaded car configuration is read wrongly or fails to load. Pose, rotation, scale and tire values are misread, and values written back on upload come out comma-formatted. The stored configuration always uses a dot for decimals. Loading and saving should respect that on every device so that a configuration round-trips unchanged whatever the regional setting.

CarPoseSetup reads position, rotation and scale from `_currentACP` with plain `float.Parse`, and the existing comment already admits that this uses the current culture. Under a culture like de-DE, a string such as "0.5" is either rejected or read as a different number, because the dot is taken as a group separator rather than the decimal point. The same flaw appears elsewhere. TireConfigurator parses the tire values with the current culture and formats its outgoing properties the same way. JsonIO's SetScale and SetPose also format with the current culture, so uploads would write commas that a dot-expecting reader cannot parse. The fix is to pass `CultureInfo.InvariantCulture` explicitly to every parse and every ToString. I prefer this to changing the thread culture globally, because it keeps the effect local and does not change how on-screen text is formatted. The stored format is fixed, so the invariant culture matches it exactly.

Null or non-numeric text still throws, as it does now. A test should set CurrentCulture to de-DE and load a fractional scale such as 0.5, which really exercises the decimal separator. It should then check that the pose, scale and wheel positions come out right and that an upload and re-download round-trips.